In the toggle control editor, changing the TextOff property does not update the control. The minimum width is measured from the off text, so a longer off text can end up with a width that is too small. Editing TextOff should refresh the control just as editing TextOn does.

Right now only _textOn has OnTextChanged attached to its PropertyChanged. Yet the comment beside the width setup says the floor is 5 plus the off-text width plus three outer radii, with 5 + 40 + 54 = 99 as the worked example for font 24. So the value that drives the floor is the one whose changes go unheard. An edit to TextOff leaves the width and floor as they were until something else happens to fire OnTextChanged. The simplest fix is to attach the same OnTextChanged handler to _textOff. I would rather reuse the handler than write a separate one, because the existing handler probably already redoes the measuring. I still need to check that it reads TextOff and not the sender's value, so that it behaves the same whichever property fired.

The comment above the subscriptions is now wrong and needs rewording to say that both texts raise OnTextChanged. If the class unsubscribes anywhere, for example on dispose, _textOff must be unsubscribed there as well. A test should set TextOff to a string wider than the current one and check that the width floor rises to match. It should also check that changing only TextOn does not change the floor, since the floor comes from TextOff alone. Cases worth covering are an empty TextOff and setting TextOff to the value it already has.